The system elements form has behaviour nothing checks. The tree should label a range fitting with its range number when seen from the main pipe, and without the number when seen from the range pipe. Picking a node should select that element in the model. Fittings that lack the design point parameter should raise one warning and still be treated as design points. A read-only grid must never write edits back to the model. Without tests, a regression in any of these could reach users unnoticed.

Today the tests build a small pipe model and drive the form mostly through the spreadsheet export. The tree view and the read-only grid get no direct checks. Range handling does not either: a pipe marked as a range pipe, and a fitting marked as a range fitting with a connection type and a range number. The caption of a range fitting depends on where the walk starts. From the main pipe it should use the distribution fitting description that carries the range number. Starting from the range pipe itself, whose far end holds the sprinklers, it should use the variant without the number.

For the first test I mark P1 as a range pipe and F2 as a sided range fitting with range number 3, and I flag F2 as a design point. I build the form twice, once from the model root and once from P1's tree element. Each time I run CalculateFixtureElements and then InitOnlyTree. I flatten the tree recursively and find the node tagged with F2, rather than rely on position, because the depth changes with the starting element. With the localisation keys coming back as plain text, I expect the full caption: "PipeFitting:", then the design point, sprinkler count and description pieces, joined by semicolons. The only difference between the two starts is the "WithoutNumber" suffix. In the same test I check SystemManager.IsRangePipe, true for P2 and false for P0. That keeps the static classification pinned beside the captions it feeds.

Next I check that the tree drives model selection. I show a fresh form from the root and set the selected node to the one four levels down, which with this model's layout should be F2. Then I assert that the active UI document's selection holds exactly F2's id. Using the fixed path here is fine because the root and the model are fixed.

The second test covers a model built without the design point parameter on fittings. The form should warn once with "messageNoDesignPoint" and not abort. F2 should still count as a design point, both on its tree element and in the design point list that Open returns. I open in read-only mode while a dialog closer captures message boxes and lets the form itself through, then hide the progress bar. Then I take the grid and assert it is ReadOnly. I write "X" into the Mark cell of the first row and confirm that P0's Mark parameter still reads "P0". The edit must stay in the grid and never reach the element.

I also set the test sprinklers at height 0 instead of -1. Probably they need to sit level with the pipes so they register at the end of the range pipe and show up in the sprinkler count that the captions include. I should run the existing tests afterwards to make sure nothing relied on the old height. The designPointParameter switch on the model helper needs a look too, so that fittings really come without the parameter when it is false.

Both tests run inside a transaction, which only the second commits. Forms are closed in finally blocks or disposed, so a failed assertion does not leave windows open for later tests. The small Flatten helper stays private and static next to the tests that use it.